The generated business-object properties in this class (PayerCreditUidList, SuperbillUidList, Note, Comment, Source, Acceptance, AmendmentSourceUid, AmendmentSource, RecordDisclosureAuditUid, MessageBodyHtml, ProviderDirectoryUid, MessageUid, AttachmentUidList and their neighbours) currently read and write values through whatever GetProperty/SetProperty resolves to on the runtime object. If a subclass, proxy or other part of this type supplies its own version, the property accessors silently route through it. The typed properties should always store and fetch their values in the base class's property bag, so their behaviour is predictable no matter how the object is extended.

Each typed property on this business object is a thin wrapper. The getter returns GetProperty<T>("Name") and the setter calls SetProperty("Name", value), using the property's own name as the key. The types are string or System.Guid, and every property is declared public virtual. Because the calls are unqualified, C# binds them to the most specific GetProperty/SetProperty visible from this class. If those members are virtual on the base, they also go through virtual dispatch at runtime. So the property storage path depends on what any derived type or other partial part does with those two methods.

That is the problem. The properties are virtual, which suggests the type is meant to be subclassed or proxied. A subclass that overrides GetProperty or SetProperty, perhaps to add tracking or a computed value, changes where every one of these typed properties gets its data. In the worst case, an override that calls back into a typed property recurses. A member declared with `new` in another partial part of this class would also capture the unqualified calls. Either way, the typed accessors do not reliably reach the base class storage they are written against.

The fix I want is to qualify every call as base.GetProperty<T>(...) and base.SetProperty(...). A base-qualified call binds to the base class member and runs it non-virtually, so overrides in this type or its descendants are skipped. I considered sealing or making GetProperty/SetProperty non-virtual on the base class. That would touch shared code and could break other business objects that legitimately override them. Renaming the keys or adding a private helper would also work, but it adds indirection for no gain. Qualifying the call site keeps the change local to this class and leaves the property names, keys and types as they are.

There are edge cases to check. If GetProperty/SetProperty are not virtual and nothing hides them, the change has no behavioural effect, which is fine. If either one turns out to be an extension method or is defined on this class rather than the base, base.-qualification will not compile, so I still need to confirm where they are declared. If an existing subclass overrides them on purpose and relies on the typed properties going through the override, this change bypasses that behaviour, so I need to look for such overrides before settling on it. The Guid properties keep whatever default GetProperty<System.Guid> returns for a missing key; that does not change.

Every generated property in this class should follow the same pattern, so I will apply it consistently and not leave a mix of qualified and unqualified calls. If these classes come from a code-generation template, the template probably needs the same adjustment, or the next regeneration will undo it. Other generated business objects may benefit too, but I will check whether they share the same risk before changing them.

A test should pin down that the typed properties always round-trip through the base storage. I would define a test subclass that overrides GetProperty and SetProperty to return a sentinel and record calls. Then I would set and read several properties, for example Note, Acceptance, AmendmentSourceUid and MessageUid, and assert that the original values come back and the overrides are never invoked. A second check should confirm that an unset Guid property still returns the same default as before.